When the source database file for an import is missing, the import fails in a confusing way. It fails on the connection, or on a null reference in cleanup, and the user gets no useful error text. The import should stop cleanly and report openDB's message for the missing file.

Today the import path calls gm.openDB(sourceDBName) and then goes straight to gm.ImportCommands(). Per the existing comments, openDB does not throw for a missing file. The catch wraps whatever happens in an InvalidOperationException built from gm.getResultMessage(). ImportCommands then fails on the connection, or on a null SourceConnection if none was opened. In the finally block, CloseConnection calls SourceConnection.Close() unconditionally, so a null connection throws again and can hide the first failure.

The fix checks gm.getIsError() right after openDB and throws with getResultMessage(). That way the user sees openDB's own text instead of a secondary failure. The existing catch rewraps it with the same message, which is fine. The comments say openDB sets no error text today, so openDB probably needs to set the error flag and message for a missing file; that still needs a look. CloseConnection becomes null-tolerant so the finally block is harmless when no connection was opened. ImportCommands can still return null, so callers keep their null handling.

A test should import from a nonexistent path. It should assert an InvalidOperationException that carries openDB's message, and no NullReferenceException from cleanup.